In the Process Manager, an application type's two validation calls accept anything. Asking whether the type has an initial milestone always says yes and returns no code. A milestone can be saved with a status code the type does not define. The first call should answer truthfully and report the initial milestone's code. Undefined status codes should be rejected with a message naming the code.

Right now CheckInitialState returns true and never touches initialCode. ValidateStatusCode returns Result.Success whatever it is given. That is why the milestone save can't catch a second initial milestone or a status code the type lacks. For CheckInitialState I'll walk ApplicationProcessStates and take the first state with IsInitialProcessState. I'll put its Code into initialCode, return true, and return false if there is none.

For ValidateStatusCode I'll look through the type's StatusCodes links and compare codes with StringComparison.OrdinalIgnoreCase, so user input in any case matches. On a match I copy the link's ProjectStatusCodeKey into the passed object and return its LoadByKey result. The caller then holds the fully defined status code instead of just the typed code. If nothing matches I return an error Result with code 2 and the message "Status code X is not defined for this application type.", which the milestone test checks word for word with OKWIRE. That test also expects "Application Type already has an Initial Milestone" when a second initial milestone is saved. The save handler that produces that message probably needs a look.